When a data file is read with a non-UTF-8 encoding such as ISO-8859-1, umlauts and other non-ASCII characters get garbled in the stored record. For example, "Müller" in the name field does not survive. Records should keep their text exactly as it was decoded from the input, whatever encoding the caller supplies. Only pure-ASCII files work correctly today.

Right now `SetDatensatz` in `CNutzDaten` encodes the already-read line with the stream encoding and then decodes those bytes as UTF-8 without a BOM. The two steps only agree for ASCII, unless the stream encoding is itself UTF-8. With ISO-8859-1, a "ü" becomes a single 0xFC byte, which is not valid UTF-8, so it turns into a replacement character. The line has already been decoded by the reader using the stream encoding, so this round trip adds nothing and only corrupts data. The fix is to return the value unchanged and keep the existing rule that whitespace-only lines become empty. I'll keep the `encoding` parameter and update its doc comment to say it is no longer used, so callers stay untouched. The Solratia.svnet `SetDatensatz` has the same round trip and gets the same treatment.

The test helper `Lese` currently hardcodes ASCII and has no name field. I'll give it an optional name and encoding and place the name at offset 93 of the padded line. The new test reads "Müller" with ISO-8859-1 and checks that `Datensatz.Substring(93, 30).TrimEnd()` gives the name back. The existing version test should keep passing with the defaults.